When a 32-bit value is built from two scaled 16-bit halves, the Lorrotec2V1 view sometimes shows "..." instead of the number. This happens for valid non-negative readings whose scaled-back halves carry tiny floating-point fractions. Those readings should display correctly. Only genuinely negative inputs should still fall back to "...".

Right now each half, valMsb and valLsb, is multiplied by 10 to the power of its accuracy (dataAccuracy2 or dataAccuracy) and passed through System.Convert.ToDouble. That call does nothing useful, because the product is already a double. A value such as 1.15 times 100 comes out as something like 114.99999999999999, not exactly 115. The result is later given to uint.Parse, which wants a whole number. Any fractional string throws, and the catch then shows "...". So an ordinary reading fails only because of binary floating-point representation.

I'll replace the conversion with Math.Round on the product. That snaps it back to the integer count it stands for. I'm not truncating with a cast, because truncation would turn 114.999… into 114. The comment needs updating too: fractional strings no longer throw, while negative strings still reach the catch. A test should cover halves like 12.3 and 0.1 with nonzero accuracy and check the combined value. It should also check that a negative half still gives "...". Whatever builds the string for uint.Parse probably needs a look to confirm it formats a rounded double without a decimal part.